When a user on a system whose decimal separator is a comma (for example German locale) edits a cut hole instruction and types a size such as 85.5 into the Diameter field, the value should be stored in the instruction exactly as typed, "85.5". Today this behaviour is not covered by any test, so a regression that rewrites or misparses the typed value under a comma-decimal culture could slip through unnoticed. Locale-dependent mangling of typed sizes would silently corrupt paths.

The edit panel tests already cover moving and turning targets, but nothing checks how an argument typed into the edit instruction panel is written back when the thread culture uses a comma as the decimal separator. A size text like "85.5" can be parsed and reformatted through the current culture somewhere along the way, which might yield "855", "85,5", or a rejected value. I want a test that pins the stored string to exactly what the user typed. I build the cut hole the way the create menu does: I open a new path, add an air move, open the cut hole create panel, pick three points on the "Plate" graphic component and press OK. That gives an instruction whose Diameter argument starts at "80". I can find that combo box among the controls of m_InstArgs by its text.

Only the editing happens under de-DE, so the creation step keeps the normal culture and cannot confuse the result. I save the thread culture and restore it in a finally block so later tests are not affected. The combo box has to be focused and on screen for the apply path to behave as it does for a real user. So I set the text, then press m_Apply inside OnScreen. Finally I assert that the Diameter argument of move 1 equals "85.5". If the test fails, the fix probably lies in the edit panel's handling of numeric argument text, which still needs a look.